The handler behind the view model's OrderCommand property is named _OrderCommand. The underscore prefix, and a name that matches the command property and the OrderCommand type, make it easy to confuse with a field and hard to read. It should get a clear verb-based name, with behaviour left unchanged.

In the constructor, OrderCommand is built as a RelayCommand<OrderCommand> and wired to a private method called _OrderCommand. That method takes an OrderCommand argument. According to its comment, it ignores commands whose order guid is no longer on the current page. So the same identifier appears three times: as the property, as the parameter type and as the handler. The underscore prefix reads like a backing field, not a method. I want to rename the handler to ExecuteOrderCommand. That matches the verb-style names of the other handlers wired next to it, such as SearchOrder and SearchRefuseOrderList.

This is a pure rename. The constructor's delegate reference and the method declaration change together. The body and the false argument passed to RelayCommand stay as they are. The method is private, so outside callers are unlikely, but I still need to search the project for other references to _OrderCommand, for example reflection or string-based bindings, before I consider this done. A behaviour test isn't really needed. A build, plus running OrderCommand with an order on and off the current page, should be enough.